Removing an event handler from the EvreLin status event source throws a NullReferenceException when nothing was ever subscribed, or when the helper list is already gone. Unsubscribing a handler that isn't attached should simply do nothing, as it does for ordinary .NET events.

In remove_Close, and in the matching remove for MediaStatusChange, the code reads m_aEventSinkHelpers.Count directly. That field is probably created lazily on the first add and maybe released once the last handler is removed. If so, a remove that arrives before any add, or one more remove after the list is torn down, dereferences null. In that case the count should be treated as zero. The loop then never runs and the remove becomes a no-op. I prefer this to allocating the list eagerly because it keeps the connection lifecycle as it is and touches only the read. Both removers need the same guard. The count is still read once, which is fine because each loop breaks right after RemoveAt.

The test should pin down three cases. Removing MediaStatusChange with nothing subscribed must not throw. Removing Close a second time after its handler is already gone must not throw either. Afterwards receiver.Sinks must still be empty.